With the arc-shot mod on, a shot fired without aiming starts out flat instead of lobbing upward, so the mod barely arcs. An unaimed arc shot should launch upward and then fall. Aiming must still need the arc-aim mod, and shots should only fall with arc shot.

In the shot-firing code, vertical launch speed comes only from aiming. With ArcAimEnabled, aiming up or down sets Velocity.Y to minus or plus half of shotSpeed. In every other case Velocity.Y stays zero. shot.Arc is set from ArcShotEnabled, so an unaimed arc shot just drops from a flat start. I'll add a fallback branch after the aim branches: when ArcShotEnabled is on, launch at -shotSpeed / 2. It comes last so an explicit aim still wins. I'm not adding arc behaviour to the aim branches themselves, because aiming and arcing are separate mods and should combine cleanly.

The test should pin down three things. First, without the mods, holding Up while firing gives zero vertical velocity, and it stays zero after a few frames, so the shot neither aims nor falls. Second, with ArcAimEnabled, aiming down gives a positive Y. Third, with ArcShotEnabled, a fresh unaimed shot's Velocity.Y grows over the following frames. I release X for a frame before pressing it again so a new shot actually fires. The test toggles the mod flags directly on the player. Those flags probably now live on GameData, which Player extends, so that should still work.